The order-book price-level code casts each entry in `item.Orders` and `item.StopOrders` to `ITradeItem` before it calls `GetSide()` or `GetQuantity()`. Related files in the positions area do the same with `TradeItem`, `TradeOrder`, `InstrumentCache` and `ToolStripDropDown`. The casts are noise: they hide intent and tie the code to concrete types. They should go, and the bid/ask placement of orders and their quantities must stay exactly as they are.

When this code builds price levels, each limit order and each stop order is cast to `ITradeItem` before `GetSide()` is read. The stop branch also casts before `GetQuantity()`. The two nested conditions keep buy orders on the bid side and sell orders on the ask side, and an order with any other side value appears on neither. Each entry is wrapped in a single-element `List<OrderTypes.ProtectiveOrder>`, so the elements are probably already `ProtectiveOrder`s. If that type exposes `GetSide` and `GetQuantity`, the cast does nothing except add a runtime type check. I still need to confirm that those members resolve on the element type and give the same results as the `ITradeItem` versions, and are not separate methods that hide them.

I am removing the casts rather than adding typed helpers. The goal is only to clear redundant conversions, and the same cleanup is going into sibling files: the instrument cache lookups, `point.Position`, SL/TP orders, `CurrentOrder`, and the context menu's `Opening` event. Any cast whose removal changes which overload binds has to stay. A test should fix bid and ask placement for buy, sell and other-side orders in both loops, and should check that a stop order's quantity is unchanged.